The product entity in the RiaStoredProcedure.Web namespace wraps every setter's change check in a doubled pair of parentheses, as in `if ((this._categoryID != value))`. This happens on each property, from CategoryID through UnitsOnOrder. The extra parentheses are redundant. Style analyzers flag them, and they make the class look inconsistent with hand-written code in the project. I want these conditions tidied into the ordinary single-parenthesis form. Behaviour must stay exactly the same: validation, change notifications and assignment should fire under the same conditions as today.

Each property setter on this entity first compares its backing field with the incoming value. This covers CategoryID, Discontinued, ProductName, QuantityPerUnit, ReorderLevel, SupplierID, UnitPrice, UnitsInStock and UnitsOnOrder. The comparison is wrapped in a redundant inner set of parentheses. Only when the values differ does the setter call ValidateProperty with the property name and then RaiseDataMemberChanging, followed by whatever comes after in each block. The doubled parentheses add no meaning, because the whole expression is a single `!=` comparison. The cause is purely stylistic.

The fix is to strip the inner parentheses in all nine setters and leave everything else untouched. I considered going further, for example replacing `!=` with an equality helper or folding the pattern into a shared setter routine. That would change semantics. For reference types like ProductName and QuantityPerUnit, `!=` is string operator inequality. The other fields are probably value or nullable types whose lifted `!=` treats two nulls as equal. Swapping in another comparison could subtly alter when validation and change events fire. Keeping the operator itself identical is the point, so the edit stays mechanical. It is also worth checking whether this class is regenerated by tooling. If it is, the cleanup may be overwritten, and that is something to confirm in the project before relying on it.

Nothing else in the file needs to change, since the bodies of the if blocks stay the same. A test should pin down that behaviour is preserved. Setting a property to its current value should raise no changing notification and skip validation. Setting it to a different value should invoke validation and raise the changing event with the right property name. Null-to-null and null-to-value transitions on the string and nullable properties should be covered, because those are where a careless rewrite would most likely diverge.